Several local variable names in the car-physics service describe the wrong thing, which makes the spin and targeting code harder to read than it should be. The spin angle is named as if it were a duration. The vector from the acting car to a candidate target is named as if it pointed the other way, even though it is reported as `VectorToBody`. The closest-segment distance helper uses names that say nothing about which shape each segment belongs to. I want these names to match what the values are, with no change in behaviour, so that later work on spin and targeting is less error-prone.

The spin routine gets a value from `actor.Object.TurnDegree(response.Direction, spin)` and stores it in `durationOfSpinInDegrees`. Everything downstream treats it as an angle. It is reduced modulo 360 and converted to radians for the angular velocity. It is divided by `MovementIncrements` to get the turn applied per step, and the comment works that out as 90 degrees giving 0.09 degrees per step. Its sign picks which side the pivot offset sits on. None of these uses involves time, so the word "duration" misleads anyone reading the loop. I will call it `spinInDegrees`, which says what it is and keeps the unit in the name.

In the nearest-opponent query, each candidate gets a tuple field computed as `o.position - position`, which is the target's position minus the source's. That vector points from the source toward the target. It feeds `relativeAngle`, the angle between the source heading and the direction to the target, and it ends up in `VectorToBody`. Calling it `vectorFromTarget` states the opposite direction. Someone trusting the name could flip a sign when extending the angle logic. Renaming it to `vectorToTarget` lines it up with both the arithmetic and the `VectorToBody` property. The rename has to reach every place that reads it: the tuple construction, the length used for `distance`, the `Normalize()` call inside the angle computation, and the assignment in the result object.

`MinDistanceFromClosestSegments` destructures the result of `ClosestSegmentsFromPoints(a, b)` into `nearViewerOne`, `nearViewerTwo`, `farMirrorOne` and `farMirrorTwo`. It is unclear what "viewer" or "mirror" refer to. Nothing in the helper or its callers matches those ideas, and the values are just the endpoints of two segments, one probably drawn from each point set. I considered names tied to source and target. The helper is generic over two point sequences, though, so `firstStart`/`firstEnd` and `secondStart`/`secondEnd` are accurate without claiming a role the method does not know about. They also read naturally into `lineOne` and `lineTwo` and their `Start`/`End` fields.

I am only changing names here. Every expression keeps its operands, order and operators: the modulo, the division by `MovementIncrements`, the `>= 0` test that chooses 2 or -2 for the pivot width, the `OrderBy` on `minDistance` and `ThenBy` on the absolute relative angle, and the try around `MinDistBetweenLines`. Tuple element names in C# are compile-time only, so renaming `vectorFromTarget` changes no runtime shape. I will check that nothing outside this method reads that element by name, which seems unlikely because the tuple never leaves the query.

The same kind of cleanup is needed in the other `GameService` partials, which carry names just as opaque. Examples are the two front-corner ray origins named `car` and `doz`, a contact callback named `dap`, a reroll queue named `rerollParade`, a loop variable `kph` over records, and parameter `rsides`. Those get descriptive names in the same pass, so the service reads consistently. I will keep each rename local, so no public signature changes apart from the internal `RelativeEdge` parameter name. That parameter should still be checked against any call site using named arguments.

Since behaviour must stay identical, the existing tests around spin resolution and target selection should pass untouched. That is the main check. If coverage is thin, two assertions are worth adding. The first is that `VectorToBody` for a target directly ahead points along the source's heading, not against it. The second is that a negative spin places the pivot on the opposite side from a positive one, with per-step rotation equal to the total spin divided by `MovementIncrements`.